Callers that start or stop radar tracking cannot tell whether anything happened. When no radar is connected, both calls silently do nothing. Callers, probably the live form, need a plain yes/no so they can react or warn the user when no radar is present.

Today StartTracking and StopTracking read the radar field into a local and skip the radar call when it is null. StartTracking otherwise copies Context.Instance.MeasurementMode onto the radar and calls SetTracking. StopTracking calls SetStandby. Both are void, so a caller that pressed "start" with no radar attached gets no signal. I want both to return a bool: false when there is no radar, true once the radar call has been made. I keep the local copy of radar so the null check and the use see the same instance. I rewrite StopTracking with an early return so it has the same shape as StartTracking.

I'm not adding an exception or a separate IsRadarPresent property. A missing radar is an expected state, and one call that both acts and reports is simpler for callers. Changing void to bool does not break existing call sites that ignore the result. That includes the internal call to StopTracking just above, but any callers elsewhere still need a look. I also add doc comments on both methods. Tests should check that each method returns false and does nothing with a null radar. With a radar, they should check that each returns true and that StartTracking sets the measurement mode before SetTracking.